Relics whose trigger context is "relic triggered" loop forever, or fire on their own activation. Each activation fires the activation event again, so one reacting relic keeps retriggering itself. The relic shake also doesn't stop an earlier shake. A reacting relic should fire once per other relic's activation, never for its own, and shakes should restart cleanly.

When a relic's triggerContext matches, the trigger loop in RelicManager always calls EventManager.RelicActivated() before it shakes the relic and applies its effect. If a relic listens for TriggerContext.RelicTriggered, its own activation raises that event again. It then reacts to itself, and one reaction keeps feeding the next. The fix is to skip raising the event when the current context is RelicTriggered. Reacting relics still run their effect and shake, but they no longer count as a fresh activation. I'd rather guard here than track a "currently reacting" flag, because the context already tells me whether this pass is itself a reaction.

Separately, RelicShakeAnim calls DOTween.Kill(relic), but the tween is built on relic.transform. Its target is the transform, not the GameObject, so the old shake is probably never killed. I'll kill by the transform instead. A test should add an echo relic with the RelicTriggered context that heals +1. It should show that the echo adds heal for every other relic's activation but none for its own.